The test host's command interpreter throws on malformed input instead of replying. "wait" or "drive" with missing or non-numeric arguments crashes on parsing. An unknown command word falls through to the path handling and gives a misleading "nothing active" reply. "drive", "enter" or "leave" with no explicit mover, run before the player's vehicle exists, hits a null reference. Each of these should return a short, readable message, so that a scripted test or a person typing commands sees what went wrong.

Today the host switches on the first word. "wait" calls Number(path), and "drive" calls Number on words[1] and words[2]. Number is a plain float.Parse, so a missing word means an index out of range or a null, and a non-number means a format exception. An unrecognised word is not caught anywhere. It drops to the target check and returns "nothing active at …", which points the user at the wrong thing. "enter" and "leave" without a third word, and Drive itself, read VR_GameSystem.Inst.Player straight away, so they fail whenever no vehicle has been spawned yet.

I'll add a small helper that checks the next n words after the command parse as invariant-culture floats and that enough words exist. "wait" and "drive" call it first and return usage text, "wait takes SECONDS" and "drive takes X Z". I prefer this to wrapping the whole interpreter in a try/catch, because a catch would also hide real failures inside the game and would give no useful usage text. For unknown words I check against the known list, show, click, tap, enter and leave, before the target lookup, and return "unknown command: " plus the word. For the missing vehicle I use a null-conditional on Player in enter/leave and an early return in Drive. Both give "no vehicle yet". An explicit third word that resolves to nothing still gets "nothing active at" that name.

A test should check each message: "wait" with no argument, "drive 1" and "drive a b", an unknown word, and drive or enter before a level starts. It should also check that valid commands still behave as before.